When a trace's message list is refilled, for example after a soft filter is changed, the status bar keeps showing the refill progress instead of returning to the trace's connection state. The status bar should show that state again once the refill ends, so users can see whether the trace is connected.

The refill runs inside a try/finally in the monitor controller. The finally block calls session.SessionListView.UpdateMessageCount() and clears WaitCursor, but nothing sets the status bar back. Whatever the refill last wrote to StatusBarPanel.Text stays there. The fix I want is to call UpdateState(session) in that same finally block, next to the message-count update. It then runs whether the refill finishes or throws. I'd rather do it there than have each filter action reset the bar on its own, because every refill goes through this path.

The test should check that, after the soft-filter refill on a disconnected session, monitor.Form.StatusBarPanel.Text equals CtrlListView.ConnectionText(ConnectionStatus.Disconnected, session.SessionConnection.Settings). That compares against the same text the list view produces, not a hard-coded string. In the read-only window scenario I also want to assert that SessionConnection.ConnectionStatus is Connected before StopCurrentTrace. That case probably relies on the settings dialog's OK, which in read-only mode now returns Cancel, so the trace should still connect.